In CheckEndPointsIfTheyAreClose, the local result variable is named `flag`. That name says nothing about what the method decides. Give it a descriptive name so readers can see at a glance that it means both curve ends lie within tolerance. Behavior must not change.

The method checks endpoints of two curves. It evaluates the points at the NaturalInterval Min and Max of each curve and computes distances. It sets a boolean to true only when the nested checks pass, ending with distance2 <= tol inside an outer check, and then returns that boolean. The variable is called `flag`, which forces a reader to trace the nested ifs to learn what true means. Since it becomes true only when both distance checks hold, `bothEndsClose` describes it accurately.

I could restructure the method to return the combined condition directly. That would change control flow, and I only want to improve readability with no risk, so I am limiting this to a rename of the local. It is private to the method, so no callers or other files are affected. Existing tests of the fillet logic should pass unchanged. There is no new behavior that needs a dedicated test.